When the scraper crawls a site, text sometimes appears more than once in the output. A page that wraps a paragraph in an `<article>` produces that paragraph twice. Pages reached by concurrent crawls can also be fetched twice, and their output can be interleaved or corrupted. Each allowed page should be scraped once, and each piece of its text should appear exactly once. Separately, headless Chrome should no longer be started with `--no-sandbox`.

Today `ScrapeAsync` checks `visitedUrls.ContainsKey(url)`. It checks robots permission and only then writes `visitedUrls[url] = true`. Two concurrent calls for the same URL can both pass the check before either marks it, so the page gets scraped twice. I'll replace that with `TryAdd` in the early-return condition, which makes claiming the URL atomic. The depth test stays first and short-circuits, so a URL that is too deep at one depth is not marked and can still be visited from a shallower path. A URL that is disallowed by robots now gets marked before it is rejected. That is harmless because it would be rejected every time. Since several pages append concurrently, the shared `_stringBuilder` also needs a lock around the two `Append` calls, because `StringBuilder` isn't thread-safe.

The duplicate text comes from the extraction loop. The selected `textNodes` can include both a container such as `article` and the `p` inside it. Each node pulls the text of all its descendants, so nested matches repeat content. I'll skip any node that has an ancestor already in `textNodes`. That keeps the outermost match and is simpler than trying to dedupe the strings afterwards, which would also drop legitimately repeated sentences. The test should wrap a paragraph in `<article>` and assert the sentence occurs exactly once, while the private and too-deep pages stay excluded. I'm also dropping `--no-sandbox` from the Chrome options.